When the ZExplorer plugin picks a target and the extended parameters hold no parameter dictionary, element lookup fails with a null reference instead of proceeding. Both the "Automation.Process" path and the other path should treat missing parameters as an empty set and keep working.

In both branches the code takes args.ExtendParam.GetParamDic() and uses the result directly as dic. The comment in the "Automation.Process" branch already expects that a process id of zero, or a missing ExtendParam, means no process was chosen. But nothing guards against GetParamDic returning null, so later reads of dic probably throw. The fix is to fall back to a fresh empty Dictionary<string, object> with the null-coalescing operator in both branches. Then the lookup logic runs unchanged with an empty dictionary instead of sprinkling null checks through every later access.

This does not cover ExtendParam itself being null. The call args.ExtendParam.GetParamDic() would still fail unless GetParamDic is an extension that tolerates a null receiver, and I still need to check that. The same goes for GetProcessId in the else branch. A test should pass parameters whose dictionary comes back null, in each branch, and confirm the process iteration still runs without throwing.